Our test fixtures each handle a "later start" of the game in their own way. After the first run, the daily reward pops up over the main menu, and closing it brings up the flash sale. The mode tests clear both by tapping their close buttons by hierarchy path. Another fixture clears them with the back key through its own private helper. The data tests set up and tear down their own temporary data folder instead of using the shared base class. I want one shared way to restart the game past these popups, and every fixture on the common base, so that a popup or layout change is fixed in one place.

The mode tests currently restart with Boot() and then prefix the next Run script with a private Menu string. That string taps tongyong_top/back, waits a second, taps xianshitegou_lto_off, and waits again. Every restart in these tests (settings, mode unlocks, quests, career stars, police chase and endless) carries that prefix. Another fixture already has a private Reboot() that calls Boot() and then sends Escape twice, with a wait after each. So the same two popups are closed in two different ways. One way depends on the names of the popups' close buttons. The other depends only on back closing whatever is on top.

The back-key version is the better one to share. It does not care how the daily reward or the flash sale are built, and it matches what a player does with the back button. The tap version breaks whenever a popup is renamed or re-parented. The catch is that the back-key version depends on exactly those two popups appearing, in that order. Two Escapes on a plain main menu might do something else, such as ask to quit. I keep the doc comment that says which popups are being closed, so anyone changing the start-up flow knows to update this one helper.

I could make the Menu string a shared constant instead. That would still leave two mechanisms, and every call site would keep splicing a prefix into its script. Moving Reboot() up into GameTest as a protected static method and deleting the private copy gives one call that returns with the menu already clear. The mode tests then call Reboot() and their scripts start directly with the real action, such as tapping main_play_button or tongyong_top/set.

DataTests is the odd one out. It implements IDisposable and builds its own folder under the temp path with a GUID name. It points UNITY_PERSISTENT_DATA_PATH there, and its own Restart() resets Engine and clears RouterDefault.ModelIns. Dispose undoes all of that and deletes the folder. I want it on GameTest like the other fixtures. The class comment says it runs on a fresh database in a temporary persistentDataPath, so GameTest probably does the same isolation. I still need to check that GameTest's setup and teardown cover everything DataTests did itself: the environment variable, clearing ModelIns and deleting the folder. I also need to check what its constructor does beyond that, such as calling Boot(), because the data tests may not expect a booted game. Any remaining calls to the private Restart() in DataTests must be switched to a base helper or brought back locally. The System and System.IO usings become unused once the fields go.

Behaviour after a restart needs the most care. If Escape on the daily reward does not bring up the flash sale in the same frame, the one-second wait covers it. But if a fixture reaches a later start with different state, the second Escape could land on the main menu. The asserts that follow will catch that, because each script taps into a screen and checks specific rows.

As for tests, the existing mode tests are the check: settings persist after the restart, the mode screen shows the right new and free markers, claimed quests cannot be claimed again, career stars show, and police-chase and endless costs and counters are right. They should pass unchanged with only the restart step swapped. The fixture that owned Reboot() should behave exactly as before, and the data tests should still see values survive a restart and start at the shipped defaults.